The factorial functions in the Fother.Excel code behave badly at the edges. Calling Fact with 0 (or any number below 1) fails instead of returning 1, even though 0! is 1. Large inputs silently wrap around and return a wrong, sometimes negative, number. Users calling Fact from Excel should get 1 for an empty range and a clear error on overflow, not a bogus value. Fix both Fact and the internal Factorial.

Both Fact and Factorial build the list 1..n with RangeInt32 and collapse it with SeqModule.Reduce, using FactReducer or FactorialReducer, which multiply two ints. Reduce has no seed and throws on an empty sequence, so any n below 1 raises an exception rather than giving 1. Also, the reducers multiply in an unchecked context, so once the product passes int's range it wraps without complaint. I'll switch both call sites to SeqModule.Fold<int, int> with a seed of 1. An empty range then yields 1, which is correct for 0!. The reducers can stay as they are because Fold accepts the same two-argument closure shape. Their Invoke methods get checked(x * y), so overflow raises an OverflowException instead of returning garbage.

I'm not adding an explicit guard for negative input. Fold over an empty range also returns 1 for negatives, which is debatable, but it's no worse than crashing and I'm leaving that choice open for now. Callers of Factorial elsewhere in the project probably need a look in case any relied on the old exception or on the wrapped value. Tests should pin down that Fact(0) returns 1, that Fact(1) and a small value like Fact(5) are right, and that an input large enough to exceed int throws OverflowException for both functions.